The buy-back assistant (frmAssistantRachat) stops working on company databases where our user-defined objects carry the IXVINOR prefix instead of MG2S. The candidate list query, the parameters lookup for the internal client, and the equipment-event insert on validation all still target the MG2S objects, so they error or roll back. The assistant should list eligible equipment cards, read the parameters, and record its event against the IXVINOR objects, with unchanged behaviour. The same must hold for the other assistants that share these tables.

The module reaches three database objects by hard-coded name. The selection query joins PDN1 and PCH1 on the serial user field U_MG2S_Serial against OINS.internalSN, to find cards that came in through a goods receipt or a purchase invoice. The grid click handler loads row "1" of the user table MG2S_NorneFen_Params through SBOcomp.UserTables to read U_ClientInt. The validation builds an INSERT ... SELECT into [@MG2S_NORNEFEN_EVTFE], computing the new code as max(code)+1 from that same table. The user-defined objects now carry the IXVINOR prefix, so all three references point at names that the database does not have.

The fix renames the literals and keeps the logic as it is. I could read the prefix from a setting or a shared constant so the next rename costs less. But the string is written inline in every assistant, so a half-done move would mix both styles. Also, the SQL form ([@...] with the at-sign) and the UserTables form (the bare name) differ, so one constant would not fit both. A literal-for-literal swap is the smallest change that keeps each query readable in the logs, which print the full SQL at level 6.

I have to be precise about which pieces are object names. The table names change in both of their forms: bracketed with @ in SQL, and without @ in UserTables.Item. The serial UDF changes on both the PDN1 and PCH1 joins. The column names inside the event table (U_insID, U_CardCode, U_Nature, U_Libelle1 and so on) and the U_ClientInt field keep their names, because the UDF prefix applies to fields added to system tables, not to columns of our own tables. The local variable MG2S_CLIENTINT is only a VB identifier, so I leave it. The log message that names the event table should name the new table so the traces match what was run. The max+1 code logic and the COALESCE to '0' on an empty table stay as they are. The rename does not touch the cast-to-integer requirement on existing codes.

The same objects appear elsewhere. frmAssistantDestruction reads the params table both in SQL and through UserTables and inserts into EVTFE. frmAssistantTransfertDepot does the same, also writes to the EVTCS event table, and has a design-time image path that contains the prefix. frmAssistantMiseEnService uses U_MG2S_Chantier on quotations and U_MG2S_FININIT on service contracts. I will search the project for every remaining "MG2S_" in SQL text, UDF lookups and UserTables calls. References to the MG2S_ClassLib library are code, not database objects, so they stay.

To test, run against a company with the IXVINOR schema. The rachat grid should list cards whose U_STATUT_FIN is 1 and that link through the serial UDF to a receipt or invoice. Clicking the grid should read the internal client without an exception. Validation should add one EVTFE row whose code is the previous max plus one, or '0' on an empty table, with no rollback logged.